The coupled-analysis autofill has an option that fills only the output file name from files whose names match the load case and leaves the folder column as it is. Its current name, which calls it the "obsolete" file column, does not say what it does and confuses both users and readers of the code. The option should be named for what it does. The autofill should also work the same way for Bladed and SIMA, with the caller saying which analysis is being filled and how a file is judged to belong to a wave–wind combination.

ConnectWaveWindCombinationWithFilesBasedOnMatchingFileNames walks SelectedWaveWindCombinations and, for each match, writes the file name into either the Bladed or the SIMA columns. The branch depends on coupledAnalysisType, but that value is not a parameter, so the method depends on whatever it resolves to outside its signature. How a file is matched to a combination is also fixed inside the method. The option AutofillCoupledAnalysisOption.OnlyObsoleteFileColumn keeps the existing BladedOutputFilesFolder or SimaOutputFilesFolder and replaces only the name. Its name says nothing about that behaviour.

I will rename the enum member to FileColumnBasedOnMatchingLoadCaseFileName and update both ternaries and the explanatory comment to match. I will also add two parameters: the CoupledAnalysisType, and a filesFilter delegate that takes a (fileName, folderName) pair and a SesamWindExtensionSetUpWaveWindCombination and returns whether they belong together. With the delegate, each analysis type can supply its own matching rule, and the method does not need two near-copies. Every caller, and any other place that refers to the old enum member, still needs a look so that it compiles and passes the right type and filter. The caller that gathers the files now calls GetCoupledAnalysisBladedFiles and GetCoupledAnalysisSimaFiles without passing ProjectFolderPath, so that code needs updating too.

The behaviour described in the doc comment must not change. A load case with no match gets both name and folder cleared, and existing values are not kept. With the file-column option, ValidateInputFolder runs against the folder that was kept rather than the matched one. Tests should cover both analysis types and check three things. With the renamed option the folder is kept and only the name changes. With the other options the matched folder replaces the old one. A combination that the filter rejects for every file ends up with both columns empty.